The game scene's asset database only provides the touch cursor and the player character models. Every other path the run loads, including enemies, barrels, the warp box, the player's cork shot, coins, power-up pick-ups, the smoke trail and the cannon boss with its projectiles, comes back as a blank placeholder. Tests have to supply these prefabs themselves before loading the scene, and without that a real run cannot be played through. The host should provide these run prefabs directly, each made of the project's own components. Taps, kills, coin drops, pick-ups and the boss fight should then work from a plain scene load.

Today `Put` builds a `TouchCursor` prefab with a `ParticleSystem` and a `Trail` child, saves it under `Prefabs/UI/TouchCursor`, and registers `Prefabs/PlayerCharacters/` as animated models. Every other path resolves to the engine's blank placeholder. The run tests worked around this by calling a separate prefab setup before `Load("GameScene")`. I want that setup gone from the tests, so the host's own asset database has to answer every path the run asks for: the static and double-hit enemies, the smashable barrel, the warp box, the cork projectile, the smoke trail, both coins, the power-ups, the weekly and daily challenge pieces, and the cannon boss with its two projectile kinds.

The current `Prefab` helper only names the object after its argument, builds it inactive and adds components by type. It does not register anything, and a separate `Put(path, prefab)` saves the prefab and activates it. That split invites forgetting one half, so I am folding both into `Prefab(path, ...)`. It will name the object after the last path segment, create it inactive, register it, add the components, and activate it at the end. The comment about behaviours waking only in copies still holds, on the assumption that a registered resource lives outside the scene. I should confirm that in `EngineHost.PutResource`. The names matter because the tests compare them, for example a dropped coin being "SmallCoin".

Two things every run prefab needs are generic enough to handle inside the helper rather than prefab by prefab. First, anything the player touches needs a body a tap raycast can hit. I give any `ActorBase`, `CoinTouchObject` or `EnemyProjectileBase` a `BoxCollider` centred at (0, 0.5, 0), so it sits on the object's origin. Second, many of these components hold public `GameObject` fields (a hat, a shield, the boss's character and cannons, the melon's target) and would throw on null. I could wire each one by hand per prefab, but reflecting over the public instance fields and giving each a child named after the field covers every component uniformly, including ones I have not read closely. The catch is that only public fields typed exactly `GameObject` get filled. Serialized private fields or arrays of objects stay null and would need explicit handling if a run path touches them.

Some prefabs need more than that. Pick-ups float, so each of the nine power-up pick-ups gets `ypos = 1.5f`. The boss's character needs an `Animation`. Each of its three cannons is an actor, so it gets a `CannonBossCannon` with its coconut type (left, middle, right), a collider, and a place in a row in front of the boss at x −3, 0 and 3. The melon projectile's target child should start hidden, because the code shows it only when the melon comes within reach. The challenge tokens are numbered `01`–`18` and the daily pieces `1`–`9`, and the zero-padding has to match the load paths exactly.

`Child` no longer needs component arguments. The cursor's trail becomes a plain child with a `ParticleSystem` added. Children are parented while inactive and then activated, so their visibility follows the prefab. Elsewhere, the game scene now loads four ground templates named `GroundTemplate1`–`4`, so the resource folders registering those need a look. The run tests drop their own prefab call and rely entirely on `GameScene` and this file.

Tests should pin down a few things. Tapping an enemy destroys it and drops a `SmallCoin` into the current area. Clearing areas walks through `AreaStatic`, `AreaBarrels` and `SiegeArea` with the expected actor types. The boss fight should run its cannons and shots without logging engine errors.